The Firestore listen-request structs (DocumentsTarget, QueryTarget, Target, ListenRequest) are hard to read and review. Their equality and comparison members copy the argument into a local called "dummyName", and every map builder puts each entry into a Tuple, aliases both the tuple and the dictionary, and only then unpacks them into a single Add call. I want these members rewritten as plain, direct code with meaningful names. Behaviour must not change: the same keys, values and insertion order in the produced maps, and the same equality and ordering results. The goal is that future fixes to the request shapes are easy to make and to check.

Today each struct builds its dictionary in a roundabout way. In Target.getTarget, for example, every optional field that is present becomes a Tuple of key and value. That tuple is assigned to a second tuple variable, dicPost is aliased as "dic", and the Item1 and Item2 values are split into key0 and val0 before dic.Add is finally called. ListenRequest does the same thing twice for the labels entry: once to put "additionalProperties" into pt2, and again to put pt2 under "labels". DocumentsTarget adds each string through a redundant alias "list2" of the list it builds. None of these steps changes the outcome. The result is always one Add of a fixed key and a single value on the same dictionary.

The equality and comparison members have the same kind of noise. Equals(DocumentsTarget obj), CompareTo(DocumentsTarget obj) and the other typed overloads do "var dummyName = obj;" and then read fields through dummyName. The object-typed overloads cast into a variable named dummyName. I'll name the typed parameter "other" and use it directly. In the Object and IEqualityComparer overloads I'll keep the cast but name its result "other". That matches how a sibling change treats MimeType, where a redundant copy of a parameter and a repeated cast become a direct use of the parameter and of "other".

I'm choosing direct Add calls rather than some shared helper for "add if Some". The fields have different types and keys, and the surrounding comments carry per-field notes: Some(false) still writes "once", targetId gets no range check, readTime is not parsed, and documents end up nested inside another "documents" key. A helper would separate those notes from the code they describe. Keeping one if-block per field with a single Add keeps the notes in place and the order of insertion obvious.

Edge cases I need to preserve. Keys must be added in the same order, which only matters for callers that enumerate the dictionary. Dictionary.Add throws on a duplicate key, but each method adds distinct keys, so that cannot happen here. In DocumentsTarget the list is still copied with ToArray before it goes into the map, so later changes to the list do not reach the map, and duplicate names stay as separate entries. Boxing of Boolean and Int32 into the Object values happens at the Add call either way. The null checks on the FSharpOption fields stay as they are, so None still omits the key. Equality still checks fields in declaration order and stops at the first mismatch, with the same ER versus comparer-based intrinsics.

Renaming a parameter from obj to other could break callers that use named arguments. That seems unlikely for Equals and CompareTo, but I'd still search the solution for it. The nested calls to getQueryField, getQueryTarget, getDocumentsTarget and getTarget are left alone. The MimeType cleanup in the other file goes alongside this and follows the same pattern.

Tests should pin down behaviour before and after the rewrite. For each struct: the exact key set and values of the map with all fields None, with all fields Some, and with Some(false) and Some(0). The nesting of "labels" → "additionalProperties" and of "documents" inside "documents". The case that equal instances compare and hash equal and that a single differing field breaks equality. The case that Equals(object) returns false for null or for another type without throwing. For DocumentsTarget, CompareTo ordering with None sorting before Some.